Several scripts cast the result of every `Instantiate` call to the concrete type, for example `(Transform)Instantiate(...)` and `(Rigidbody2D)Instantiate(...)`. These casts add clutter, follow an outdated non-generic pattern, and could hide type mismatches that would otherwise be caught at compile time. The spawn code should read cleanly and keep its current behaviour.

In `OnCollision`, a bullet hit spawns a particle from `particaleObj.transform`. For enemies it spawns a bullet hole from `bullethole`, and for bricks a broken crate from `crate`. Each result is cast to `Transform`. `Instantiate` has a generic overload that returns the same type as its argument. `particaleObj.transform` is a `Transform`, and `bullethole` and `crate` are probably declared as `Transform` fields, since the results are stored back into `Transform` variables. The explicit casts are therefore redundant. I drop them and let the generic overload infer the type. I won't restructure the methods or change the positions, rotations and destroy timings around these calls.

One thing needs a check. If `bullethole` or `crate` is actually a `GameObject`, removing the cast turns a runtime conversion into a compile error. That is the kind of mismatch I want surfaced. `BulletScript.FireRocket` gets the same cleanup for its `Rigidbody2D`. Other spawn sites probably need the same pass. A quick play test should confirm that particles, holes, broken crates and rockets still appear, and that rockets still move with `transform.right * speed`.